The admin CRUD pages use different names for the same form modes. One page calls the new-item mode AddNew, another New, another NewModal. The saved, read-only mode is ShowOnly in one place and ReadOnly or Show in others. These names should become one consistent pair across every admin page: Insert for a new item and View after saving. That makes the pages easier to read and maintain, and keeps them in step with the form component.

In the Country lookup page, NewItem switches FullForm to FormEditorModeEnum.AddNew. Submit branches on formMode == AddNew to pick InsertAsync or the edit path. After a non-null result, both branches call ChangeMode(ShowOnly) and then GetDataList. Other admin pages do the same thing under other names: CitySector uses New and ReadOnly, ProcessActor uses New and Show, and FileManager uses NewModal and Show. Those aliases should collapse into Insert and View. Here I switch AddNew to Insert in both NewItem and the Submit check, and ShowOnly to View in both success branches. The behaviour stays as it is. A null result from the service still leaves the form in its current mode and skips the list reload. Everything that is not Insert still goes down the edit path.

Renaming a single alias here would leave the inconsistency in place, so every page has to move together. Once the enum's old names are gone, any page that still uses them will fail to build, and I still need to check the rest of the project for stragglers. The ObraZo.Orca.Client.Common using looks unnecessary in this file, so I drop it. A test should pin that NewItem puts the form in Insert, that submitting in Insert calls InsertAsync, and that a non-null result moves the form to View and reloads the list. A null result should leave the mode unchanged.